Calling DeleteChild with null is supposed to clear every child of the object, and it does not. In these AUTOSAR implementation classes, a null call clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later children are left in place. This leaves half-deleted objects behind after a recursive delete. A null argument should remove all children, and deleting one specific child should keep working as it does now.

In DeleteChild, each branch is guarded by "objectToBeDeleted == null || <matches this child>". Every branch then ends with an unconditional return. With a null argument, the ShortNameFragments branch always matches, so the method returns right after clearing it and never reaches LongName, Desc, AdminData, Introduction, Annotations, TimeSyncCorrection and the rest. The existing comments even describe this behaviour. It is a real bug, though, because the preceding step calls objectToBeDeleted.DeleteChild(null) expecting a full recursive wipe of the grandchildren.

The guard conditions are already written for the null case, so I keep them. I make each return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, and a specific child still stops at its own match. The last branch probably keeps its plain return, which is what the new comment describes.

I could instead add a separate "clear everything" path. That would duplicate the child list and could drift from it. The same pattern appears in many sibling classes, so all of them need the same edit and their comments updated. Tests should pin down two things. First, DeleteChild(null) nulls or empties every child, not just ShortNameFragments. Second, deleting one specific child, such as Desc, leaves the other children untouched.